The Sybevan work-order tests already check that a user without write rights is refused when adding estimate tasks, adding parts or editing a work order. They do not check that such a user cannot create a new work order or a new issue. Both denials should be covered, and the test should also confirm that nothing was written to the database, not just that the message appeared.

The existing block in SybevanWorkOrderTests signs in as a restricted browser. It submits several forms and asserts that lblActionMessage reads Denied for each one: estimate tasks, parts, and editing the work order. Two write paths are missing. One is RSManageWorkOrder.aspx with action=add for a location. The other is RSManageIssue.aspx with action=add for the work order. I'll add both in the same style. Each submits its save button (btnSaveWorkOrder, btnSaveIssue) with a name field filled in as "Unsaved", because a blank name might be rejected by validation before the rights check runs. Then I'll assert the Denied message.

A message alone doesn't prove nothing was stored. So I'll also query portal. rs_tblWorkOrder for that location should still hold exactly one row, presumably the work order the test set up, so Assert.Single. rs_tblIssue for the work order should be empty. That assumes the earlier setup creates no issues, which I still need to confirm. The checks sit beside the other denials, before the shopping-part check, so the row counts aren't affected by later steps.